The analytics-file store tests and the CSV store tests carry two near-identical copies of the same test bodies: one writes a record, browses it, reads it back and deletes it; the other exercises time- and size-based cleanup. The copies have already drifted. The CSV version also reads back from the last sample of the first flushed block, while the analytics-file version never checks a partial read. Both file stores should be held to the same expectations from a single definition, so that they cannot drift apart again and the analytics-file store gets the partial-read check too.

Today `AnalyticsFileStoreTests.RecordIsWrittenBrowsedReadBackAndDeleted` does the full round trip inline. It creates an `eStoreType.AnalyticsFile` store in a fresh folder, connects, records four samples, and asserts a single recording with alias "Machine" and topic "Test/Machine". It checks a single record named "Run" spanning `Start` to `Expected(3).Item1`, compares the sym info with the symbol stream's raw buffer, and reads all four samples back. It then deletes the recording and checks that its storage path is gone. `CleanupDeletesTheOldestDataFiles` records six samples with `maxDuration: 1`, which gives one data file per second. It trims by time to `Expected(2).Item1`, then by size 0 down to the newest file, and checks the edge returns of `DeleteDataTimeBased`. The CSV test class has the same two bodies with `eStoreType.CSVFile`, plus one extra assertion: reading from `Expected(1).Item1` yields samples 1 to 3.

The only real difference between the copies is the store type, plus the assertion that exists only on the CSV side. That is the drift problem in small: someone adds a check to one store and forgets the other. I want each scenario written once and parameterised by `eStoreType`.

`FileStoreJobs` already holds the shared pieces these tests use: `CreateStore`, `NewFolder`, `Symbols`, `Record`, `ReadBack`, `Expected`, `Start` and `ChecksPass`. So that is where the two scenarios belong, as `WriteBrowseReadDelete(eStoreType)` and `DeleteOldestDataFiles(eStoreType)`. Each test class then shrinks to one-line `[Fact]`s. I considered a shared abstract base class or a `[Theory]` over both store types. Static helpers match how the project already shares code, and they keep each store's tests in its own class with readable names. `ChecksPass` changes the same way. It takes the store type and owns the connect/try/finally/disconnect itself, so `ChecksWorkOnTheStoreFolderAndAnUncreatableFolderIsReported` becomes two calls. `UncreatableFolderIsReported` already takes a type, so the two calls look alike. Any other caller of the old `ChecksPass(DataStore)` needs a look.

The main edge case is the partial read now applied to the analytics-file store. The assertion relies on the first flushed block holding samples 0 to 1, and on a read starting at the last sample of a block in a closed file returning that sample. I have to confirm that the analytics-file format flushes in the same blocks as CSV, or the shared helper fails for it. That would mean a real behaviour gap, not something to quietly drop. The cleanup scenario already matched between the two copies, so it should carry over unchanged, including the `DateTime.MinValue` result after deleting past the last file.

The CSV class loses its now-unused usings for `Info`, `Storage` and the IoT stream. Its summary should say that its checks are 004's folder checks and are tested on the analytics-file store. That is probably why it carries no checks test of its own, which still needs confirming when I touch it. The helpers must keep `store.Disconnect()` in a `finally`, and each call must use its own `NewFolder()` so that runs do not see each other's recordings.

For tests, both store classes should run the identical round-trip and cleanup assertions, including the read from `Expected(1).Item1` returning samples 1 to 3. The analytics-file class should also still run the CanWrite/CanRead/CanDelete sequence against its store folder and the uncreatable-folder report.